A nutrition chart with no end date is never recognised as the current chart, so its food values are not used, even though an open-ended chart should stay in effect. Charts with no DateTo should count as current from their DateFrom onward.

When the food values call succeeds, the code picks the first key in `charts` whose `DateFrom` and `DateTo` bracket `DateTime.Now`. Both nullable dates go through `GetValueOrDefault()`, which turns a null into `DateTime.MinValue`. For `DateFrom` that is right: no start means "since always". For `DateTo` it is wrong. A missing end date becomes MinValue, so the `>= Now` test always fails and an open-ended chart is silently skipped. The existing comment even records this as the behaviour.

The smallest fix is to pass `DateTime.MaxValue` as the fallback for `DateTo` only. I leave `DateFrom` alone and correct the comment. First-match ordering does not change. If several charts now qualify, including an open-ended one next to a bounded one, the first key in `charts` still wins, so I should probably check how the dictionary is ordered.

Tests should cover these cases. A chart with a past `DateFrom` and a null `DateTo` is selected. A chart with both dates null is selected. A chart with a future `DateFrom` is still skipped. A chart whose `DateTo` is in the past is still skipped.